The extension method that adds collection message tokens stores its resolved services in local variables named like private fields: `_eventPublisher`, `_localizationService` and `_urlRecordService`. Anyone reading it assumes they are class members, which is misleading in a static class. The plugin is being tidied up so that names follow normal C# conventions and say what they hold. This method should use ordinary camelCase local names. The tokens it produces, their values and the event notification must stay exactly as they are.

AddCollectionTokensAsync is a static extension method. It resolves IEventPublisher, ILocalizationService and IUrlRecordService from EngineContext.Current into locals, then uses them. The localization service fills the localized Name and ShortDescription tokens. The URL record service supplies the SeName that is appended to the store URL for the Simple.Collection.URL token. The event publisher calls EntityTokensAddedAsync at the end. The underscore prefix is the convention for private fields, and this static class has none, so the names are simply misleading. The same cleanup is going on across the plugin's controllers, where names like `_workContextOG` and `collectionService` are being changed to names that match what they hold.

The fix is a pure rename: eventPublisher, localizationService and urlRecordService. I could inject the services instead, but extension methods on a static class cannot take constructor injection. Adding method parameters would change the signature every caller depends on. So I keep service resolution as it is and only change the identifiers. I need to update every use: the two GetLocalizedAsync calls, GetSeNameAsync and EntityTokensAddedAsync. A missed one would fail to compile, so the compiler catches mistakes here.

Nothing else in the method changes. The token names stay the same, and so does the html-encoding flag on ShortDescription and URL. The empty image URL tokens stay, as does the exception thrown when the store cannot be loaded. A useful test calls the method with a known collection and language and checks that the token list and the published event are the same as before.